The electric fertilizer app's dependency registration points two screens at the wrong presenters. The app configuration screen uses the hydraulic module's presenter instead of the installation one. The calibration entry should register the hydraulic calibration-test presenter. Until fixed, the app resolves the wrong screens.

Right now the registration list yields a transient for ModuloHidraulico.Sistemas.ApresentacaoConfiguracaoDoAplicativo. The type name is right, but it belongs to the hydraulic systems namespace, not to the installation configuration under Configuracoes.Instalacao.Instalacao. Because there are two classes with the same short name, the fully qualified name decides which one gets resolved. A using alias would also work here; explicit qualification is the clearer fix. The list also yields a plain ApresentacaoCalibracao. That should become ModuloHidraulico.Calibrar.ApresentacaoTesteCalibracaoHidraulico, which is probably the presenter the calibration view now expects.

I still need to check that nothing else, such as a view or navigation mapping, resolves ApresentacaoCalibracao by type. If something does, it would fail once that registration is gone. I also need to confirm that the new types' constructor dependencies are already registered. A test should resolve both the installation ApresentacaoConfiguracaoDoAplicativo and ApresentacaoTesteCalibracaoHidraulico from the container.